In the settings form, two local variable names are misleading. The loop variable that clears every option is called `version`, and the cast sender in `sound_ValueChanged` is called `pavt`. Neither name says what the variable holds, so the code is harder to read and maintain. Rename them to describe their contents, without changing any behaviour.

The method that resets the checkboxes builds a list of `PickOption` controls: the five timeout-sound choices, the timeout-sound toggle, the ticking-sound toggle and the notifications toggle. It then loops over that list with a variable named `version` and clears `Checked` on each one. The name has nothing to do with options, and it misleads anyone reading the code. In `sound_ValueChanged`, the sender is cast to `PickOption` and stored as `pavt`. That name is unclear, even though the variable is only compared against the five sound options to find `timeout_sound_index`.

I'll rename them to `option` and `sender_option`. `sender_option` keeps the link to the event argument without shadowing `sender` itself. This is purely local renaming, so nothing else needs to change, and behaviour stays identical. A test would only need to confirm that selecting a sound option still sets the matching index.